The import-data window still maps the chosen file contents onto the old, long-winded operation names for bank history and expense/savings plans. The enums have been renamed across the import code, so this mapping no longer matches. It should map expenses and incomes to the corresponding renamed operation kinds.

Right now the switch over radioGroupImportowaneDane.EditValue turns each DaneImportowaneZPliku value into a RodzajImportowanejOperacji. It handles HistoriaRachunkuBankowego and PlanWydatkowIOszczednosci and returns the verbose OperacjeNaHistorycktrachunkuBankowego and OperacjeNaPlanieWydatowIOszczednosci. Other import screens now compare against short names like Przychod, Przelew and Wierzytelnosc, so these enums have evidently been reshaped. The two cases here need to follow suit. Wydatki should map to Wydatek and Przychody to Przychod. Anything else still falls to the default branch, whose comment says unmapped values fail at run time.

I keep the switch rather than casting between the enums, because the two enums don't share ordinals and the explicit mapping documents intent. I should probably check that the radio group's item values are now the Wydatki and Przychody members, or EditValue will land in default. A test should select each radio option and assert the returned operation kind. It should also confirm that an unmapped value still reaches the default branch.